The host's trick triggers only fire when the rider passes close to a trigger's centre. A rider who swipes to a side lane rides past a trick block without the gesture HUD ever opening. The triggers should catch any rider crossing the road at that point, in any lane. Trick blocks should then work in ordinary runs as they do in the real game, and not only in the centre lane.

Right now the block builder gives each TrickEvent trigger a BoxCollider with its default size, and RoadGround fires OnTriggerEnter when a trigger's transform sits within a fixed REACH of the rider. That reach test is why a rider in a side lane misses the trick area. I'll give the trigger boxes a real size: the road's width (SplinePoint.m_width, 6) across, a rider's height (4) up, and 1 deep along the road, held in a TRIGGER_SIZE constant. RoadGround then tests whether the trigger's bounds intersect the rider collider's bounds, with no distance check, so a box spanning the road is met from any lane. Only the trigger helper in the builder sets this size, so other colliders keep their own. The doc comment should say the triggers lie across the road. Depth is kept at 1, and the intersection test should still catch a fast rider in a single step, but that is worth checking.

Other pieces have to move with this. The "trickGap" hook should probably be a steady 20 s regardless of --collisions, and the --collisions help text should drop the trick-block spacing. The gesture tests should swipe the rider to a side lane first, then wait for the first trick block. Seed 3 should open it at 36.5 s. The tests should pin down that the HUD still opens there and that the drawn pattern is still recognised.